Three practice forms misbehave. On the sign-in form, the message says one chance is left, but the next click closes the app without checking what was typed. The accepted name and password are also fixed in code, so they cannot be changed in settings. The circle form fails on an empty or non-numeric radius instead of showing 0. The odd/even form repeats its lists on every click. Each form should do what its labels promise.

In `CmdBut1_Click` of the sign-in form, the first branch calls `ProjectData.EndApp()` when `i == 1`. Any other click compares `Txt1` with "vb6" and `TxtId` with "admin". After the second wrong try the label reads "You have 1chances left", and `i` is probably 1 by then. So the promised last chance is never checked, and the app simply exits. The fix is to end only at `i == 0`. That makes the click after the last chance the one that closes the app. I also want the name and password read from `My.MySettings.Default.Id` and `.Password`. These are application-scoped settings whose defaults keep today's "admin" and "vb6", so a plain install behaves the same.

The circle form passes `TxtRadius.Text` to `Conversions.ToDouble`, which throws on empty or non-numeric text. The code already wraps the squared result in `Conversion.Val`, so using `Val` on the raw text as well fits the existing style. Empty text then counts as zero and the label shows "0". The odd/even handler never resets its labels, so I set `LblOdd` and `LblEven` back to their "Odd no" and "Even no" headers before the loop runs.

For tests, the sign-in test stops at the last chance, because the click after a third wrong try would end the process. It then sets the `Password` setting to "vb7", enters "vb7" and expects "Signin successful". That covers both the off-by-one and the settings lookup. The circle test adds an empty radius and expects "0". The odd/even test clicks twice and still expects the lists to appear only once.